The pause used around serial exchanges (after stopping the polling timer, before the first HART or Modbus request, and before hiding a progress bar) is referred to everywhere by a constant named for 200, yet the level/current read logs its request as "(500, 8)" and passes that same constant as the register address. The name and the value it is used for disagree, which misleads anyone tuning timing or reading the log. Every one of these waits, and that read, should consistently use a value of 500 under a name that says 500, across all forms.

Today each upload/download handler stops timer1, calls serialconnect.delay_ms(DELAY_200), sets MultiReadFlag, runs its sequence of HART commands (CMD243, CMD145, CMD184, CMD44 and so on), then waits on DELAY_200 again before hiding the progress bar. The Modbus path does the same around ModifyBufferSendFunction and ReadBufferSendFunction. The telling case is the periodic level read: it calls readByteArrayGenerate(DELAY_200, 8), and the console message beside it says "(500, 8)", and its comment notes the log gives the address as 500. So the constant very probably already holds 500 and only its name claims 200. That means every "200 ms" wait is really a half-second wait, and the name is the bug.

I could simply correct the constant's value or rename it in place, but the name DELAY_200 is wrong for its value, so I'd rather have a DELAY_500 name and move every call site over to it, in this file and in every other form that uses it, including the readByteArrayGenerate call, so the code matches the log. Fixed literals such as delay_ms(300) after the disable read-back are not tied to this constant and stay as they are. I still need to look at where DELAY_200 is declared, confirm its value, and decide whether anything else still refers to it. The comment in one handler that says "Waits 200 ms after stopping the timer" is probably stale after this and needs a look. Reusing a delay constant as a Modbus register address is odd, but I'm keeping that coupling here and just noting it as something to look at separately.

A test should check that the level/current read still asks for 8 registers starting at address 500. It should also check that each handler still stops timer1, waits, sets MultiReadFlag, and later clears the flag and restarts the timer, with the waits lasting 500 ms.